Choosing a start date in February on the company information form sets later period end dates to the 28th of their months instead of the true month end. For example, March ends on 28 March rather than 31 March. Each period should end on the last day of its month, whatever month the first period falls in.

In dtPerStartLast1_CloseUp, PeriodEnd comes from GetTheLastDayOfMonth(startDate). Each of the other 23 end dates is then PeriodEnd.AddMonths(n). AddMonths keeps the day number and only clamps it when the target month is shorter. A 28 Feb base therefore gives 28 Mar and 28 Apr, and a 30 Apr base would give 30 May. Only a base on the 31st gives correct month ends. The comment above PerEndLast01 describes this clamping as if it were intended. I'll rewrite it to say that each end is the last day of the month its offset lands in.

The fix is to wrap each offset in GetTheLastDayOfMonth. I'll keep the independent offsets from one base rather than chaining them, so nothing drifts from one period to the next. PerEndLast01 is already a month end. The test picks 1 Feb 2025 and checks that the control showing period 2 of last year, textEdit68, holds 31 Mar 2025. A 28-day February is the case that exposes the bug.